The copy-results screen for evaluations has an export action, but no test covers it. Nothing confirms that exporting produces a downloadable spreadsheet listing the copied forms with their outcome messages. That export is what users keep as a record of the copy, so a silent regression there would go unnoticed. Coverage of this export path is wanted.

The existing tests in this class build evaluations, open the list page through the browser helper, and post a copy from evaluation "1". They then check what lands on the result page, for example that a form already in the evaluation is skipped and gets its message. The export button on that result page is never exercised. I want a test that drives the same flow and then posts the form with the "E'EXPORTAR'." event. It should assert that the response offers the download link text, "Haga clic para descargar el archivo".

The generated file lands in /tmp with a name ending "_EvResultExpCopiaResultado.xls", probably with a variable prefix. I can't predict the name, and older files may be lying around. So I record a timestamp one second before the post and require exactly one matching file written since then. That tolerates coarse file-time resolution. I open it with NPOI's HSSFWorkbook and read fixed cells from the first sheet. Row 4, column 0 should be "Ríos, Eva" and row 3, column 5 should be "Ya existe en la evaluación". Those positions pin the spreadsheet's layout. Parallel tests writing the same file type could break the single-file match, which may need a look.